The payroll test class for TimeKeeper still carries scenario codes from an old test plan. Each test name starts with "T14_", and the class summary says "payroll tab (T14)". Those codes mean nothing to anyone reading the suite or a test runner's output. They also clutter the names and tie them to a numbering scheme nobody maintains. I want the payroll tests named only for the behaviour they check, and the summary should describe the tab without the code. The other test classes should be cleaned of these prefixes the same way, so the suite reads consistently.

Today the payroll test class opens each form through its ribbon handler on MDIParent. It covers user and company pay settings, tax rates and claim codes, an instant payroll up to the printed stub, and the four reports. Every Fact method carries a "T14_" prefix. Examples are T14_UserPayInfoIsEmptyForAUserWithoutSettingsThenSavedAndUpdated and T14_CRAMonthlyReportHoldsTheMonthsWithholdings. The class summary also names the tab "payroll tab (T14)". The rest of each name is already a full sentence about the behaviour, so the prefix adds nothing a reader can use.

The need is consistency and readability. The same cleanup is going on in sibling classes. The face-terminal tests drop N6_ and T5_. The inquiry and overtime tests drop N14_, N16_ and N17_. TimeKeeper's reports class loses its "(T13)". In the face-terminal summary, "002 FormMain, 003 MDIParent" becomes the program names. Leaving T14 behind in the payroll class would make it the odd one out. So I strip the prefix from all eight test methods here: user pay info, company pay days, tax rates and claim codes, instant payroll, salary summary, annual report, T4 report and CRA monthly report. I also take "(T14)" out of the summary sentence and leave the rest of that sentence alone.

I considered keeping a grouping hint another way. Options were a Trait attribute, or a nested class per plan code. The class name and the summary already say this is TimeKeeper's payroll tab, and nothing in the code needs to filter on these codes. A trait would just carry the meaningless code forward. Plain renaming is the smallest change that achieves the goal. The method bodies, the Open<T> calls with their ribbon handler names and field names, and the helpers PayrollUser and ReportHistory all stay as they are.

There are a few edge cases. One name, T4ReportGivesTheYearsSlipAmounts, keeps "T4" because that refers to the Canadian T4 slip, not a plan code. I have to make sure I only strip the leading "T14_" and not that. The same care applies to handler strings like "rbtT4Report_Click" and to the form type PayrollT4ReportForm, which must stay untouched. After renaming, I should check that no two methods in the class collide. They don't, since the remaining parts were already distinct. I should also check whether any build script, CI filter or documentation selects tests by the old "T14_" names. That is probably not the case, but a filter by name would silently run nothing after the rename, so it still needs a look.

No new test is needed. The behaviour under test does not change, and xUnit discovers Fact methods regardless of their names. What matters is that the suite still builds and the same eight payroll tests are still discovered and pass under their new names. The total test count should match what it was before, which confirms nothing was dropped or duplicated across the renamed classes.